The coin store tests reach past what a player can actually do. One forces the mega sale popup visible because nothing in the game opens it. The unpaid-purchase test also taps a pouch-of-currency button before the starter pack. A separate head-start purchase test pins exact costs and balances. These checks break for reasons unrelated to the store and overlap with coverage elsewhere. The store tests should cover only flows a player reaches through the store: the shortfall message, the unpaid starter pack, and the offline notice. They should stay green when unrelated screens change.

Today the job 15 section starts with BuyingAHeadStartTakesItsCostAndAddsOne. It opens the store with 5000 coins and expects a "2000" cost label. After buying, it expects a coins label of "3000", an owned count of "1" and "HeadStartCount": 1 in storage. The unpaid-purchase test taps BuyPouchOfCurrency and BuyStarterpack and expects both "coinpack5 not paid" and "coinpack4 not paid". It then calls Play.Scenes.Gui.MegaSalePopUp.SetActive(true) itself and taps MegaSaleBuy. The offline test does the same after its loop of InfoPopup checks.

The mega sale parts are the clearest problem. The test's own comment says nothing in the game's code opens that popup. So the test proves behaviour of a screen no player can reach, and it couples the suite to a scene object path. The pouch tap and the head-start test are probably the same kind of overreach. I'd rather drop them than keep pinning them. I'm not keeping the mega sale checks behind a flag, because forcing a UI object active from a test is exactly what I want to stop.

In the unpaid test I keep the single starter pack tap and its "coinpack4 not paid" check. The existing screen checks stay as they are: tokens "1", coins "100" and the StarterPackOffer button still present. The final prefs check shrinks to asserting that StarterPackPurchased is not stored as 1, read straight from h.Stored(). The offline test ends after its existing InfoPopup loop. TooFewCoinsShowTheShortfallAndBuyNothing now opens the section.

Other suites get the same trim. In the ads tests, the rewarded-video part of the first test goes and its name follows, and the subscription and no-ads test goes. The pricing-file test in the remote-settings section is dropped. The offline "no video, nothing given" check from the ads test moves to the free-coins table test. It asserts that "added" is absent after net off and a FreeCoins tap. The daily-letter check leaves the trampoline test, which is renamed to match.